CreateRippingWrapper in RipManagerWrapper is cluttered. It declares a local initialized to null, assigns it on the next line, and copies it into an interface-typed variable just to return it. This should read as a plain construct, configure and return sequence so the method is easier to follow, with unchanged behaviour.

Right now CreateRippingWrapper declares a RippingWrapper local set to null and assigns the new instance on the next line. It then calls SetTormeraManager with m_pTormeraManager, copies the object into an IRippingWrapper local named result, and returns that. The null initialization and the extra interface local add nothing. The constructor call either yields an object or throws, so the null value is never observed. Returning the concrete object converts it implicitly to IRippingWrapper, the declared return type.

I'll declare and construct in one statement, keep the SetTormeraManager call where it is, and return the local directly. The constructor arguments (itm, m_rippingThreadContext, _bsLogic) and the order of calls stay exactly the same. The method stays public virtual unsafe, so overrides aren't affected. Nothing here touches Dispose, and callers see an identical contract. No new test is really needed. An existing test, if any, should still confirm that the returned wrapper has the Tormera manager set.